In the offline route editor (no company selected), a newly added route keeps whatever Id it was created with, so several new routes can share an Id. Adding a town to an empty town list also crashes. New routes and towns should get the next free Id, starting from an empty list too.

Right now, when idFirma has no value, a new Localitate gets its Id as the maximum of traseul.ECRContext.Localitati plus one. Max on an empty sequence throws, so the first town in an empty offline file breaks the editor. Routes get no Id assignment at all offline. When traseul is not yet in ECRContext.Trasee it is simply added, so its Id probably stays at the default, and new routes collide. Online, SaveTraseu runs first and presumably fills in the Id from the server, so the Id assignment should only happen in the offline branch.

I'll follow the town pattern for routes, but make both safe on empty lists. The plan is to select the Ids, apply DefaultIfEmpty(0), then take Max plus one, so the first item gets Id 1. The route Id has to be set inside the same "not already contained" block, just before the Add, so that re-saving an existing route keeps its Id. A test should cover the first route and first town in an empty offline context, and check that two new routes get distinct, consecutive Ids.